When the focus-goods list is already full and the user tries to add one more, the "can only add a certain number of focus goods" notice should appear, showing the limit. Right now it probably fails instead, so the user gets no clear explanation.

When SelectedItems.Count equals _maxCount, the handler builds the notice with string.Format. It uses Zalrilia_Resource.UI2014_CanOnlyAddCentainAmountFocusGoods and passes only one argument, _maxCount.ToString(), and then returns. My guess is that the resource text refers to a second placeholder, perhaps to state the limit in two places. With one argument, string.Format throws a FormatException before MessageBoxHelper.ShowInfo runs. I still need to check the resource entries to confirm this.

I could reword the resource to use only {0}. But it may be localized, and other callers may depend on its current shape. Passing _maxCount.ToString() a second time keeps the fix in this call and costs nothing: string.Format ignores extra arguments if some translation uses only {0}. The limit check and the early return stay the same.

A test should fill the list to _maxCount and try one more add. It should check three things: no exception is thrown, the shown text contains the limit, and the item is not added.